The test-result outcome names are being standardised to upper case: PASS, FAIL and INCONCLUSIVE replace Pass, Fail and Inconclusive. Test case files across the TPR data model and the MPP test suites, including this MPP pre-power-transfer FOD temperature test, still use the old mixed-case names. Every test case should use the new names so the project builds against the updated outcome set. Each test should keep exactly the verdicts it gives today for the same conditions. Nobody reading a report should be able to tell the rename happened.

This test case sets verdicts in several places. It marks itself inconclusive when the FOD-before-power routine comes back inconclusive. It does the same when the user stops the wait because ambient or RFO temperatures are outside 20–25°C, and when Thermomux data can't be read. If digital ping retries run out, it checks for a StartTestCaseMsgEnt_Ack_MsgType message. No such message means the tester couldn't start the test, which is inconclusive. If the message is there, the result is a pass. After that the sub-results are graded. Reaching the Power Transfer phase at 360 kHz is a pass. The PLA offset sub-result passes when Expected equals Supposed_offset and fails otherwise, and it is inconclusive if no offset message was captured. The temperature sub-result passes when TestTemp is at or below maxTempLimit.

All of these reference the TestResult members by their mixed-case names. Those names are going away in favour of PASS, FAIL and INCONCLUSIVE. Every reference here has to move, both the assignments and the equality check against the FOD routine's result. Other test files in QiDataModelTPR.SyreZo, QiDataModelTPR.QITestCasesV_1_3_2 and the WelvoTra MPP suites are changing the same way.

I considered keeping the old names as aliases next to the new ones, or keeping a small shim so call sites could stay as they are. A C# enum can give two names the same value. But then there would be two spellings for one outcome, and the mixed-case form would keep spreading. The change here is a plain rename at each use, with no logic touched. Every operator and bound stays the same: the <= on the temperature limit, the == on the offset, and the != checks in other files. That keeps review easy, because each edit is token for token.

The edge cases are about how the names get used, not about the test logic. If any report writer, database layer or UI shows the result through ToString(), the text will change from "Pass" to "PASS". That still needs a look. So does anything that parses stored results by name. Previously saved results containing "Inconclusive" may no longer parse with Enum.Parse unless it is case-insensitive. The user-facing description strings in this file are plain literals and don't come from the enum, so they don't change.

Outside this file, every remaining reference to the old member names across the solution has to be updated. The build will flag any I miss. I also need to check the TestResult definition itself, any switch statements over it, and any config or script that names outcomes as text. Helpers such as UpdateTestResult and ModuleHelperTPR.Map_TestResult_Index_Timing take the value as it is, so they probably need nothing more than a check.

For tests, the first requirement is a clean build with none of the old names left. Beyond that, a test should pin the verdict mapping for this case. A temperature exactly at maxTempLimit gives PASS and anything above gives FAIL. An offset equal to Supposed_offset gives PASS and any other value gives FAIL. No captured offset gives INCONCLUSIVE. A missing start acknowledgement gives INCONCLUSIVE. If results are serialised anywhere, a round-trip test should fix the expected text form and whether old mixed-case values still load.